Assigning a task's outline parent misbehaves in two ways. If the new parent has the same ID as the one already stored, the assignment is ignored, so the parent reference is never set. Listeners notified of the change also read a stale parent. Both the core and WinForms task classes should keep the new parent and report it correctly.

Today the OutlineParent setter works out the new ID and compares only that ID with _outlineParentID. A task object whose ID is already stored, for example after only the ID has been loaded, is silently ignored, and _outlineParent stays null or keeps the old object. When the IDs do differ, the setter goes through the OutlineParentID setter. That setter clears _outlineParent and raises PropertyChanged before the reference is assigned. Any handler that reads OutlineParent during the event therefore sees the wrong value.

I will change the condition to fire when either the ID or the reference differs. I will write _outlineParentID and _outlineParent directly, and raise "OutlineParent" only after both are stored. Handlers probably got a different property name before, so subscribers need a look. Assigning null when the ID is already -1 and the reference is null remains a no-op. The WinForms task class needs the identical change. Tests should cover three things: a same-ID object now sets the reference, a handler reading OutlineParent during the event sees the new parent, and reassigning the same object raises no event.